Tidy up redundant or oddly written code in ConvertMap: a local that is declared and then assigned on a separate line, and an event posted through a needlessly qualified `global::EventID` name. The code should read cleanly without changing what the level conversion or level loading does.

In the parsing loop, ConvertMap declares `Lv lv;` and assigns `new Lv()` on the very next line. Nothing happens between the two, so I can write it as one declaration with an initializer. In the level-loading path, the call that turns every cell off posts `global::EventID.DisableCell`. The `global::` prefix doesn't change which type is meant, provided nothing else in scope is called `EventID`, and that still needs a check. Plain `EventID.DisableCell` matches how other call sites spell it.

I am deliberately not touching the ordering. The DisableCell post still comes before `level += param` and the layout rebuild, because the comment depends on cells being turned off first. The companion cleanups in LevelManager (dropping the `dorteDex.` qualifier) and HomeManager (folding the temporary into the `AudioListener.volume` assignment) follow the same idea. The one risk is a name clash, so the check is a compile. Loading a level should still hide all cells before the new layout appears.